Saving the second-login security questions fails badly when the user picks the same question twice, or leaves a question empty. Today an exception escapes from the save method and the caller's callback is never invoked, so the screen gets no failure result and the user sees no explanation. The save should fail through the callback like other failures do: the callback is called on the UI thread with false and a readable error message. Saves with three distinct, non-null questions should keep working as they do now.

The save method builds a SecondLoginCheckInfo before its try block. The three questions from the view model become keys of a Dictionary collection initializer. A repeated question makes Add throw ArgumentException, and a null question makes it throw ArgumentNullException. The existing comment already says this happens before the request is sent and that the catch only handles CATSBizException. So the exception propagates out of the method. The callback, which normally receives the result on the UI thread, is never called, and whatever waits on it is left hanging.

I will move the construction of checkInfo inside the try. I will also add a catch for ArgumentException that posts callback(false, message) through Application.Current.Dispatcher.BeginInvoke, matching how the CATSBizException branch reports errors. ArgumentNullException derives from ArgumentException, so one catch covers both the duplicate and the null case. I could validate the questions up front and return early instead, but that would need its own message path and would copy the dictionary's own rules. Catching keeps a single reporting path and reuses the exception text. One side effect is that an ArgumentException thrown synchronously by SetSecondLoginCheckInfo is now reported the same way, which seems right. The message needs a resource string for this error, and that string probably has to exist in the resource files. The null check on callback stays.

Tests should cover three cases. Two identical questions must give a false result with a message and send no request. A null question must give the same. Three distinct questions must still reach SetSecondLoginCheckInfo and report its result as before.